The last-year fee arrear import gives wrong results and fails silently. Arrear amounts carry each fee's full net amount, so money already paid, excluded or refunded is ignored. Term-fee totals run on from one fee type into the next. Hostel fee dues are not linked to a student, class, section, year or school. When the import hits a problem, such as a bus stop missing from the transport fee structure, the wait form just closes and nothing is saved or explained. Arrears should equal what is actually outstanding, per student, and any failure should show its reason.

The import builds a list of due rows per student and then turns the rows with a non-zero balance into FeeArrearDetail records. Several parts of that path produce wrong numbers or fail. The worst one for users is the bare catch at the end. It closes the splash form and swallows the exception. CommitChanges is never reached, so nothing is saved and the user gets no message. Even the carefully worded ArgumentNullException about an unknown bus stop is thrown away. I'll catch Exception, keep the close of the form, and show ex.Message through Messaging.DefaultMessaging. I'll also fix the comments that say the text is discarded.

The term-fee grouping walks Studentlist and starts a new group whenever item.ItemName.ItemName.ItemType.ToString() differs from myCurrentFeeName. That only works if the list is ordered by that same key. The current call passes the SortProperty as an extra argument to CriteriaOperator.Parse, so the "sort" is really a query parameter and nothing gets ordered. Its property, ReceiptType, is not even the grouping key. I could look for an XPO sorting overload, but the key is a nested enum rendered as a string, so sorting in memory is clearer. I'll copy the results into a List and sort with an ordinal string compare on that exact expression, so the sort order and the grouping agree by construction. List.Sort is not stable, but order within a type doesn't matter for a sum. On top of that, Rowtotal is never reset after a group is flushed into FeeTypeitems, so every later fee type carries the totals of the ones before it. It needs to go back to zero right after the Add, before the current item's NetAmount is added.

Hostel fee rows are created with FeeType, FeeIndex, FeeName and amounts, but no StudentName, ClassName, SectionName, AcademicYearId, SchoolId or DataInput. The arrear pass later reads myFeeItemList.StudentName.StudentName.StudentName, so hostel rows probably hit a null reference or drop out. I'll fill in those fields the way the other due rows probably are; that needs a quick check against the sibling loops. SectionName is only set when the student has one, because a student without a section is allowed.

In the per-row arrear branch, the StudentMaster lookup uses myCurrentArrear. That variable belongs to the grouped accumulator and may be empty or point to the previous student. The lookup should use the current row's student name instead. In both branches the arrear amount and the running myCurrentBal add NetAmount. BalanceAmount is already computed from net, exclusion, paid and refund, and it is what decides whether the row is collected at all. Using NetAmount overstates arrears for partly paid fees, so I'll switch all three places to BalanceAmount.

With the catch now surfacing messages, a null anywhere in the ItemName chain during sorting will show as an error rather than vanish. That is acceptable, and probably better than skipping rows quietly. Nothing gets committed on failure, as before.

Tests should check these things. A student with two fee types, each with several items, gets separate totals per type, whatever order the database returns them in. A partly paid fee produces an arrear equal to its balance, not its net. Hostel dues produce arrears tied to the right student, school and academic year. In the ungrouped path each row resolves its own student. A transport stop missing from the fee structure shows the error text, and nothing is saved.